The overlay handler that keeps the Everyplay holder inside its parent's bounds no longer builds. The compiler rejects the clamp bounds calculation because it mixes a 3D vector with the collider's 2D offset. It should compile again and clamp exactly as its comment describes.

The clamp computes l_Min and l_Max by taking the parent overlay's bounds min or max, adding or subtracting the holder's BoxCollider2D extents, and then subtracting the collider's offset. The bounds and extents are Vector3, but offset is a Vector2. Unity defines implicit conversions in both directions between the two types, so the compiler cannot tell whether the subtraction should be Vector3 or Vector2 arithmetic and reports it as ambiguous. I resolve this by casting the offset explicitly to Vector3. Its z becomes zero, so the z of the bounds passes through untouched and the result still fits the Vector3 locals.

Casting the whole expression down to Vector2 would also compile. I reject that because it drops z for no gain. Caching the GetComponent call would be tidier, but this task only needs the expression to build. Any other place in the project that mixes offset with a Vector3 probably fails the same way and needs a look. A test should pin the comment's example: a parent min x of -5, extents 1 and offset 0.2 give a min x of -4.2, and the holder's x is clamped to that range.